The trigger rules that run on create, delete and row update only receive the record they fire for. They have no way to get any extra context about the operation. Rule processing should be able to take that extra context where a caller has it. Callers that have nothing to add should keep working exactly as they do now.

Right now this class builds a TriggerRegoleUtils for OnCreate, OnDelete and, when m_Rows.LoggedFields has entries, OnRowUpdate. It then calls regole.Process(this) with only the current object. So whatever the rules evaluate can only come from that object. I am giving Process a second parameter for additional context. The definition of Process and its other callers in other files change along with it. None of these three call sites has anything extra to pass, so each one passes null explicitly.

I could make the new parameter optional with a default, and then these calls would need no edit. I prefer to make every caller state what it supplies, so nobody silently forgets the context somewhere it matters. Process probably needs a look to be sure it treats null as "no extra context" and behaves as before. A test should check that create, delete and a logged row update still fire their rules with the same results when null is passed.